Work weeks in the MPX calendar code treat their last day incorrectly. A work week whose finish date is a given day does not cover times later on that day, so contains() answers wrong for most of the final day. Work weeks built through the array-taking constructor have no tick bounds at all. Cloning a work week also shares the days array, so editing a copy's days silently changes the source. All three should behave predictably: full last day covered, constructor-built weeks usable, and clones independent in their days.

Right now the ToDate setter truncates to the date and stores m_FinishTicks as midnight of that day, so anything after 00:00 on the last day falls outside contains(). The comment admits this. The constructor that takes days and hours arrays assigns m_FromDate and m_ToDate directly and leaves m_StartTicks and m_FinishTicks at zero. The comment says this is intentional, but it means such a week likely contains nothing. Clone() reuses m_Days by reference and only shallow-copies m_Hours.

I'll make the finish bound inclusive of the whole day: the date's ticks plus TimeSpan.TicksPerDay minus one, in both the setter and the constructor. The constructor gets its start from start.Date.Ticks so it matches what FromDate would produce. I set the ticks directly in the constructor rather than going through the properties, because ToDate is virtual and calling it from a constructor is best avoided. I also keep the raw start/finish values in m_FromDate/m_ToDate as before. One edge case: a default finish of DateTime.MinValue becomes the end of the first day rather than zero. DateTime.MaxValue's date plus a day minus one tick equals MaxValue.Ticks, so that doesn't overflow. Whether contains() compares inclusively still needs a look.

For Clone I'll copy the days array. The hours array stays a new array of the same hour objects, and I'll update the comment to say so. Tests should check that contains() holds at 23:59 on the finish day and fails at midnight after it, for both setter- and constructor-built weeks. They should also check that changing a clone's days leaves the source unchanged.